When tileset generation finishes, the completion event fires before the tileset's configuration is written to disk. A handler that opens the tileset as soon as it hears of completion can fail, or read stale data. A title and description given in the generation parameters also never reach the saved configuration. Completion should mean the tileset is saved and can be opened with its title.

At present OnJobCompleted is raised at the end of the generation loop inside GenerateTileset. The worker method calls _configuration.Save(_tilesetDirectory) only after GenerateTileset returns. So a GenerationCompleted handler that opens the directory can race the save, and it may see no configuration, or an old one when appending. The fix is to stop raising completion inside the loop method and raise it in the worker, right after Save. That order also holds when the job is aborted, because the save runs after the loop either way. Leaving the call where it is and saving from inside the loop would spread the configuration logic around, so I'm moving the event instead. I'm also copying parameters.Title and parameters.Description into the configuration where the tile size and zoom settings are set. Otherwise an opened tileset has no title.

The test should open the tileset from inside the completion handler and record its Title. Reading "Red box" back proves the save happened first and that the title made it into the configuration. An IOException there should show up as a failure. The test should also check that the event order stays started, zoom level, completed.